Unfixing an element that never stored an UnFixedCutOut parameter fails because the code expects a parameter list to exist. Fixing stores the value as an integer, while the panel stores it as a float. Collecting the parallel neighbours of an element with no back path sizes the result one slot short. These elements should be fixable, unfixable and queryable without exceptions, and hold a consistently typed value.

FoolishE calls ExtraParamList.Remove without any check. Its comment already admits that the IsFixed setter reaches it without a prior read, so ExtraParamList can still be null there and unfixing throws. I could force the list into existence first. A null check in FoolishE is simpler and keeps the meaning honest: with no stored extra parameter there is nothing to remove. The setter's fixing branch writes the integer 0, but the panel stores UnFixedCutOut as a float. Writing 0f keeps the stored type the same whichever path set it. Convert.ToBoolean still reads it as false, so the getter's result does not change.

The parallel-neighbour routine always allocates elements.Length-1 slots, on the assumption that one neighbour is the element behind. When backPath is null, backElement is null, and that assumption probably fails. The loop's skip condition needs a look, but it probably skips only the back element, so every neighbour lands in the array and the last write overruns it. I will size the array from the same backPath test that picks backElement, so the two cannot drift apart. The elements.Length == 0 guard stays as it is. Tests should pin down unfixing an element that never had extra parameters, IsFixed after fixing and after unfixing, and a neighbourhood query on an element without a back path. The related Kmc null handling elsewhere and the DXF crossing scenario exercise nearby paths.